The truck load and unload scanning screen no longer compiles against the shared MobileCore enums. It still uses member names those enums no longer have: item types, truck-load tab types, inventory sources, match-retrieval flags and barcode error types. Other view models have the same problem. Please bring this screen in line with the current enum names without changing what it does. Each scan should still land on the same tab, raise the same errors, send the same lookup request and count the same way as before, so drivers see no difference.

This view model drives the truck load/unload scanning screen. It picks a PageMode tab from the incoming Inventory item's ItemType. It counts cylinders, hardgoods and rentals per tab and flags per-tab errors. It builds a match-inventory request for each barcode and rejects scans whose item type doesn't fit the current tab. Every one of those paths names members of ItemType, TruckLoadItemType, InventorySource, RetrieveMatchingInventoryType and BarcodeScanErrorType. The names it uses are ones the enums in MobileCore.Models.Enums no longer define. The companion view models hit the same wall, for example ApplicationSubModeType, TrackingInfoValidationLevel and CylinderStatusType. So this is a naming alignment, not a behaviour change.

I need to map each old name to its current counterpart by meaning, not by spelling, because some of them cross over confusingly. The old ItemType.Cylinder is now ItemType.Gas. The tab that used to be TruckLoadItemType.Gas is now TruckLoadItemType.Cylinders. Hardgood becomes Hardgoods and Rental becomes Rentals on the tab enum. The ItemType members Hardgood, EmptyCylinder and Rental keep their names, so those case labels stay as they are. On the inventory side, ItemType.ExchangeFee becomes Fee and ItemType.Unknown becomes Undefined. InventorySource.Cylinders becomes Location and ItemMaster becomes Common. The lookup flags CylinderInventory, RentalInventory, AllHardgoods and RentalHardgoods become CylinderBarcode, RentalSerialNumber, SupplierPart and RentalNumber. AssociatedItems and SerialBarcodeFormattedMatch keep their names. These flag pairings are my best reading of what each flag selects, and I still need to confirm them against the enum's documentation. The not-found error splits by direction. When mScanningForTruckLoad is true, the error becomes BarcodeNotFoundForTruckLoadItem, and otherwise BarcodeNotFoundForTruckUnloadItem.

I could add obsolete alias members to the enums, or a small mapping layer, so the old names keep compiling. I'd rather not. Aliases with duplicate underlying values make switch statements and ToDescription output ambiguous. They would also spread a second vocabulary across the project. Renaming at each call site keeps one set of names and lets the compiler find every stale reference.

The Gas/Cylinders swap is where a mechanical find-and-replace would go wrong. A blind rename of "Gas" to "Cylinders" would hit both enums and invert the PageMode mapping and the tab check in the switch. I'll edit each site by hand. The "Discard scan" entry in the action-sheet prompt needs its sentinel moved to ItemType.Undefined. It must stay a value that is never among the offered item types, or picking a real type could be taken as a discard. The check that retypes fee-bearing matches compares against FeeType.None, and that comparison stays unchanged.

Beyond this file, the other view models need the same treatment, and that work is already underway. I still need to check for any XAML bindings, converters or serialized settings that refer to these member names as strings, since the compiler won't catch those. The rename shouldn't touch the enums' numeric values, but I should check that too. Any values persisted in local storage depend on them.

Tests should pin the behaviour, not the names. A Gas inventory item should open on the Cylinders tab, a Rental item on Rentals, and anything else on Hardgoods. A cylinder scanned on the hardgoods tab should raise InvalidTypeForCurrentTab. The request's InventorySource should be Location only on the Cylinders tab and Common otherwise, including in both fallback branches. A missing barcode should produce the load or unload variant of the error according to mScanningForTruckLoad. Choosing "Discard scan" should discard the scan rather than retype it.